The new-format quota correction files (NewDekwFile) can be read, but nothing can be done with them against an open project. There is no way to see which of the project's rations a file touches, to apply its line changes and missing-line supplements, or to take a file's corrections back out again without undoing lines that earlier or later files still rely on. Checking should report one message per affected ration and produce steps that can be executed and undone. Directory replacements should also be able to record an old path and a new path.

At the moment, parsing a correction line fills the old and new quantity and the modify marker on NewKwhl, and sets H to the new quantity minus the old. The new quantity and the marker are set only when a new-quantity attribute exists. After parsing, NewDekwFile just holds its NewKwdes list. It knows nothing about a project and produces no steps. The neighbouring pieces already expect more than that. DekwSupplementDependencyIndex.Resolve calls NewDekwFile.GetRations on the document. NewDekwItem carries a File, a ration, Oprs and UndoOprs. DekwCommonHlOpr and DekwSupplementHlOpr each know how to execute against a ration and return their own undo step.

First I align the parse with the NewKwhl member names that the check reads: OldHl, NewHl and ModifyField. These probably match the type's declarations, but I still need to look at the class. H stays the difference between the new and old values.

On the file class I add the state a check needs. That means the Document, the IsFk and IsEnable flags, the Sx order, the produced steps, the three lists of adjusted, supplemented and renamed rations, and the CheckMessages. GetRations collects the sub-items of every bill item the document returns and skips duplicates. If there is no document it returns an empty list.

I write the forward and reverse checks as one private CheckData with a reverse flag and an optional suppress index, rather than two near-identical loops. The forward pass finds a line by its old name, or by the find substring when no name is given. The reverse pass looks for the new name, or for the old one when the file gives no new name, because an already-corrected ration carries the new name. In reverse, a line that DekwSupplementDependencyIndex.BuildReverseRestoreSuppressIndex reports as established by the prior or following files is left alone. A step carries a new quantity only when ModifyField is set, and a new name only when the file gives one. In reverse, these become OldHl and OldMc.

Several edge cases need care. Rations whose code matches no BhFw are ignored, and so are entries with an empty BhFw. A line that cannot be found is skipped. A step that would change nothing is dropped: there is no value and no name, or the value already equals SL and the name is absent or already the same. Missing-line supplements apply only in the forward direction, and only when no line already contains the substring. A ration with no steps produces no item and no message. The message reads "定额[编号]名称：勘误N处", or "还原N处" when reversing. AddDebhCheckMessages records each message once. Execute runs only items marked Apply, clears UndoOprs first, and inserts each undo step at the front so the undo runs in reverse order.

The four usage walks share one body. Each hands the ration to the keep collector, hands its sub-project from FxgcOf to the keepFxgc collector, and then calls the resolver. Keeping four entry points lets callers stay explicit about which kind of usage they are expanding. The class that holds NewKwDedjs also gets OldPath and NewPath for directory replacement.

A test should build a document with a ration whose code matches a BhFw and check the following. A forward check yields a Modify step with NewHl and the expected message. A line already at the new value yields nothing. A missing supplement line yields an Add step. A reverse check restores OldHl and OldMc, except on lines the suppress index marks as established. Executing the steps and then the undo steps should return SL and MC to their starting values.